Several GUI tests need a flag added as a protected item through CardSoft's Permissions page. Each one does this by answering the permission-rules dialog itself: it picks the flag in the item selector, unticks one group's Allow and confirms. The same fragile, reflection-heavy steps are copied between test files, and each copy is written a little differently. If the dialog changes, every copy has to be found and fixed. The tests should share one way of adding a protected item that is denied to a named group, and their assertions and outcomes should stay as they are.

In the permissions test, adding the flag goes through this file's own Answer wrapper. I hand it a lambda with the form and a row lookup. Inside, I set fncSelectorItem to a TTFncSet built from the flag's address, invoke FncSelectorItem_Changed so the dialog notices the new item, and clear the Allow cell on the "Family" row. After that the wrapper confirms the dialog, and btnAddProtectedItem_Click on soft.protectedItems opens it. Another test file repeats the same steps inline using GuiDialogTests.Answer. There it finds the row in dgrGroups and clicks the AcceptButton itself. The logic is the same but shaped differently in each place, and that is the duplication I want to remove.

I'll add an internal static helper on this test class that takes the MainUserSoft, the flag and the name of the group to deny. I'll build it directly on GuiDialogTests.Answer and not on this file's local Answer wrapper. That wrapper has its own signature with the row lookup and is tied to this file. A helper that reaches into dgrGroups and clicks the accept button itself works the same from any test class. Passing the group name keeps it general, even though both callers currently deny "Family". If no row has that name, Single throws, and a test that fails there is what I want. The other file then calls the helper, and its comment about Family making the flag protected moves to the call site.

Unrelated helpers are being merged in the same sweep: a shared way to connect the reopened unit, and a shared New-module runner that now takes the interface type id as a parameter. The changes to the permission flow have to leave behaviour exactly as it is. The existing checks pin that down. Shown() must still give false for Family and true for Friends right after the add. The other test must still list the flag in dgrRulesPerItem. The later edit and the save-and-reopen checks must still pass as they did.